The game keeps the signed-in player's token between runs, but it has no way for a player to actually sign in. There is no account screen and no way to play without an email and password. We want an account popup that lets the player sign in, create an account, play as a guest, or skip. A guest should get a real account tied to this device so their progress is saved from the start. Later they should be able to give that account a real email and password without losing anything.

Right now ArborAuthManager only stores the JWT. It keeps it under a PlayerPrefs key, reports IsAuthorized when a token is present, and can clear it. A sign_in_ui_visible flag and IsVisible exist, but nothing ever sets the flag. Nothing requests a token from CalmeTec either, so a player with no stored token simply has none. All the sign-in flow has to live here, and ArborUserManager needs somewhere to record who the server says the player is.

I'll make a guest a genuine server account rather than a local-only mode. When a guest is wanted and no guest credentials are stored, I generate a Guid. From it I build a throwaway email and use the full Guid as the password. Both go into PlayerPrefs, and I send the ordinary CalmeTecCreateUserRequest. On later runs the same credentials go through CalmeTecAuthUserRequest. This reuses the existing request types and means guest progress is stored server-side. Upgrading the guest is then just a CalmeTecChangeUserCredentialsRequest on the same account. Playing with no account at all is still covered by Skip. Skip only sets an in-memory flag, which IsAuthorizedOrSkipped reads, so it is not remembered across runs.

Guest sign-in is triggered through the event bus with EventGuestAuthRequested, so other code can ask for it without opening the popup. The subscription sits in a static constructor. That probably only runs once something touches ArborAuthManager, so I'll check that the class is referenced before anyone publishes the event. The handler ignores the request if a request is already in flight or the player is authorized. If guest credentials exist, it signs in with them. If ArborUserManager.DoesAccountExist says a user id is stored but there are no guest credentials, this is a registered account whose token went away. In that case I reopen the popup instead of silently creating a second account.

One _Send helper handles every request. It clears request_in_flight on either outcome and parses the reply as CalmeTecAuthUserResponse. It logs and stops if the jwt is missing. I assume the change-credentials reply has the same shape, and that still needs a look. A successful non-guest sign-in deletes the guest keys. This covers a plain sign-in and also the upgrade, so after an upgrade HasGuestCredentials, and therefore IsGuestAccount, goes false. Then the token is stored, the UI flag is cleared, and ArborUserManager.SetIdentity records the id, name and email and fetches the inventory. On failure, a non-guest attempt shows an error popup and opens the account popup again. A guest failure only logs, because no UI is open at that point.

Elsewhere, ArborUserManager gains SetIdentity, DoesAccountExist, IsGuestAccount, a stored user name, and ShowAccountCreationPromptIfNecessary. That last one only calls RequestAccountCreation for an authorized guest. The "Later" button there has a null action, and I should confirm the popup manager accepts that. EventGuestAuthRequested and the request and response types need to exist with the fields used here.

Tests should pin down a few things. The first guest request creates and stores credentials, and a later one reuses them instead of generating new ones. A second request while one is in flight is dropped. A stored user id without guest credentials leads to the popup, not a new account. A successful non-guest or change-credentials reply clears the guest keys and stores the token and identity. A reply without a jwt changes nothing. A failed non-guest sign-in reopens the popup. Skip makes IsAuthorizedOrSkipped true while IsAuthorized stays false.